The bar-updating code in `bp.Update` stores the health and nitro cutoff values in locals named `num` and `num2`. The names say nothing about what they hold, so the code is hard to read. Rename them so each one says what it is. Behaviour must not change.

Right now `Update` works out `1 - statusManager.health / 100` into `num`. It clamps that to 0.02 when it is not greater than zero, and writes it to `matHealth`'s `_Cutoff`. It does the same for nitro in `num2`, with a clamp of 0.0001, and writes that to `matNitro`. The logic is fine. The only problem is that `num` and `num2` hide which bar each value drives. The comments above the health block already describe the value as a cutoff, so I'll rename the locals to `healthCutoff` and `nitroCutoff` to match.

Both are method locals, so nothing outside `Update` needs to change. I'll leave the expressions, the `!(x > 0f)` guards and the two different clamp constants exactly as they are, because this is a rename and not a cleanup of the logic. No new test is needed. Any existing check should still see the same `_Cutoff` values, for example 0.75 at health 25 and 0.02 at full health.